Every time a string array is assigned through the TEXT wrapper, each engine string gets a fresh unmanaged ANSI copy of its line, and the copy it replaces is never released. Scripts that update on-screen text every frame therefore leak memory steadily. Repeated assignment should reclaim the wrapper's own earlier copies, and it must never free buffers that the engine owns.

The TEXT string setter walks the string pointers and, for each NativeSTRING, overwrites t_ptr->chars with the result of Marshal.StringToHGlobalAnsi(value[b]). The old pointer is simply dropped. I can't free whatever chars points at, because at first that is the engine's own buffer, or one written by someone else. The rule has to be that I free only a block this wrapper allocated, and only while the field still holds it. Because one TEXT wraps several engine strings, a single stored IntPtr won't do. I'll keep a dictionary keyed by the string's address that maps each string to the last copy written into it.

The compare-free-allocate logic goes through the shared STRING.ReplaceCopy, the same helper the ENTITY, MATERIAL and CONTACT setters use. It allocates the new copy before freeing the old one, so the new block can never come back at the freed address and pass the equality check by mistake. Tests should show that a second assignment frees the first copy, that an engine-owned buffer is left alone, and that once something else has overwritten the field, our stale copy isn't freed.